The loops that scan a grove's area for a tile to plant, clip, harvest or fell hold each candidate tile in a local called `vector`. The same generic name appears in the tile-counting loop and the job-clearing loop. It says nothing about what the value means, so these methods read worse than they should, especially beside fields such as `mPlantSpot` and `mFellSpot`. I want these locals to carry a meaningful name, matching the tidy-up going on elsewhere in the codebase. Behaviour must stay exactly the same.

Each of these methods walks the rectangles of the area in the same way: an outer loop over rows `i`, an inner loop over columns `j` from `current.Left` to `current.Right`. It builds a `Vector3` from `j`, `i` and `mLevel`, then fetches the `MapCell` at that point. The plant, clip, harvest and fell searches test the cell and, on the first match, store the point in `mPlantSpot`, `mClipSpot`, `mHarvestSpot` or `mFellSpot` and return true. The counting loop increments `total` and checks for a `Sapling`. The clearing loop removes any `ProposedJob` on the cell. In all six places the point is a local named `vector`.

Nothing here is broken. The problem is that `vector` names the type and not the role. A reader has to trace the value into the assignment to see that it is the candidate tile. The fields it feeds already use the word "spot", so `spot` is the obvious name. Once renamed, the line that sets `mFellSpot` from `spot` reads as what it does. The other files in this pass make the same kind of change, for example `vector` to `spawnPoint` and `entryPoint`, and `num2`/`num3` to `topTier`/`lowerTier`. I want this file to be consistent with them.

I could go further and pull the repeated rectangle-walk into one shared iterator over cells, since the pattern repeats almost verbatim. I am not doing that here. It would change control flow around the early returns and mix a refactor into what should be a pure rename. Keeping this to names only keeps it easy to check. I use the same name in all six loops, rather than `plantSpot`, `clipSpot` and so on, because each local lives only inside its own loop body and, in the four searches, the field it lands in already says which job it belongs to.

The main risk with a rename in C# is a name collision. A local may not reuse a name declared in an enclosing scope of the same method. So I need to confirm that none of these methods already has a parameter or outer local called `spot`. The fields all carry the `m` prefix, so they cannot collide. I also leave `cell`, `tree`, `total` and the loop counters unchanged. The conditions stay exactly as written, including the clip/harvest/fell precedence: a fruiting tree waits for clipping while `mClip` is on, and felling waits for both `mClip` and `mHarvest`. The comments explaining those rules stay as well.

Nothing outside these methods should need to change. Every renamed identifier is a local, so no callers, serialized state or public members are affected. I will still probably search the file for any remaining `vector` locals I missed in similar loops, so the naming ends up uniform.

For verification, the first check is that the project compiles, which catches any scope collision. After that, the search and cleanup behaviour has to be identical. Any existing tests that set up an area with saplings, clippable trees, fruiting trees and bare trees should pick the same tiles as before. The same goes for counting totals and saplings and for clearing every proposed job. If no such tests exist, a test that pins down which tile each search returns on a fixed layout would be worth adding. It should cover the case where clipping is off and a clippable fruiting tree becomes harvestable.